When a route's final outlet sits less than 35 mm past the last bend, the short-segment cleanup in routing drops the final point. The route then stops short of the outlet. The route must always end at its real final point, without leaving a too-short last stretch.

The segment filter keeps the first point, then adds each later point only if it is at least `minUseful` (35 mm) from the last kept point. For the route origin → (3,0) → (3,3) → end 30 mm further, the end is under 35 mm from (3,3), so it is discarded. The result ends at the bend, not at the outlet. The fallback only applies when fewer than two points survive, so it does not help here.

My fix: when the point that fails the distance check is the route's last point, it overwrites the last kept point instead of being skipped. The identity check uses `ReferenceEquals` against `route.Last()`. I require `result.Count > 1` so the first point is never overwritten. Adding the end point anyway would just recreate the short segment.

The test should pin down that the route has 3 points and that its last point equals the end exactly. I'll also update the doc comment to match.